On the law question detail page, a question's title, asker name or contact link that contains characters such as < or > is treated as page markup, so text like "<续>" disappears or breaks the layout. These fields should show exactly what the user typed.

The detail page loads a `LawreferDT` by `sid` and copies `dt.title`, `dt.username` and `dt.userlink` into page fields as they are. The markup then writes them out, so the browser reads any angle brackets or ampersands in them as HTML. `content` and `reply` already go through `StringUtils.ToHtml`, which probably escapes text and also turns line breaks into markup. That suits long text, but those breaks are not wanted in a one-line title or name. So I wrap the three short fields in `HttpUtility.HtmlEncode` at the point where they are assigned. I leave `askdate` alone because it comes from a date value.

I need to check where `userlink` is rendered. Encoding it probably still works inside an attribute, since `HtmlEncode` escapes double quotes too. The test should post a title containing "<续>" through refer.aspx. It should then look up the new row's `sid` and assert that the detail page contains the title followed by "&lt;续&gt;".